The product catalogue form and its sibling forms (equipment catalogue, contract appendix screens) still show every confirmation, warning and error dialog through a message-box class from an external shared library. We want these forms to stop depending on that library for dialogs and use the project's own message-box helper, so the library reference can eventually be dropped. Users should notice no difference. The same Vietnamese texts, captions, button sets (yes/no, decide/cancel) and warning or question icons must appear. Yes/No answers must keep driving deletes and the HS-code update exactly as now.

Right now this form sends every dialog through clsMx.Show. It uses three call shapes. Error reporting passes a message, the form's Name and ex.StackTrace, for example when saving a product fails or when a delete throws something other than a "conflicted" or "related" error. Confirmations pass a message, Qk.Settings.lLuaChon as the caption, a button type and an alert type, and the caller checks the returned DialogResult against DialogResult.Yes. Plain warnings pass only a message and eAlertType.CanhBao, for instance the notice that a product used in an export declaration cannot be deleted.

The need comes from the dependency, not from any behaviour bug. clsMx is the class we want to move off, and sibling forms are dropping their using AMMS247.ClassLibrary import in the same sweep, so every call site has to point at our own MessageBoxHelper. That helper has to offer the same three overloads with the same parameter order and return type. I need to confirm that it does, and that eButtonType and eAlertType resolve from our own namespaces once the library import is gone. Where those enums end up still needs a look. If they only live in the external library, removing the import breaks compilation everywhere.

I prefer renaming the calls to MessageBoxHelper.Show over defining a local class that is also called clsMx. A look-alike with the same name would compile quietly next to the library while both are referenced, and it would be unclear which one a given form binds to. A distinct name makes every migrated call site obvious and makes leftovers easy to grep for. Wrapping the library class would only hide the dependency instead of removing it.

The edge cases are the confirmation paths. ContextXuLy_mCapNhatMaHS_Click uses eButtonType.QuyetThoi with eAlertType.CanhBao. The single-delete and delete-all paths use eButtonType.CoKhong with eAlertType.HoiDap. The HS-code conversion and the deletes only proceed on DialogResult.Yes, so the helper must map those button types to buttons that return Yes for the affirmative choice. If it returns OK instead, the work silently never runs. The per-row delete prompt also reads grdListData.CurrentRow, which I leave as it is. The "duplicate" and "conflicted" branches go through clsAll.ShowGlobalDuplicate and clsAll.ShowGlobalConflict. Those are not touched here, but they may still call clsMx internally, so they need checking before the library can really go.

Beyond this form, the same replacement runs through the equipment catalogue and the appendix forms. The import cleanup there also points Excel at Microsoft.Office.Interop.Excel through an alias. In this file I'll drop the library import too if nothing else still needs it. All message strings, including the Qk.Settings.ctrmsg15 prefix, stay byte-for-byte identical, so users see no change.

A test should pin down the contract of the helper rather than this form. The three-argument error overload should show the message with the form name as caption and keep the stack trace available. The four-argument overload should return DialogResult.Yes for the affirmative button under both CoKhong and QuyetThoi, and the negative button should return something else. The warning-only overload should show the CanhBao style. On the form itself, a smoke check should cover three things. Answering No to either delete prompt must leave the data untouched. Answering Yes to the HS-code prompt must still run the conversion. A "related" failure must still produce the explanatory warning and not the generic error text.